Importing a CSV book list that has only one of the two author columns fails today. A typical print-book list has "content type", "title book", "authors book" and "owner", with no "authors article", no keywords and no date of the last web query. The data check accepts such a file, because it needs only one author column, but the import itself then breaks. Such files should import cleanly. The book should get its author linked, no keywords, and an empty last-query date. The UI import test should cover this case as well.

The import routine builds a header-to-index map, mDateHeaderList. For every data row it reads both author fields directly, using mDateHeaderList["authors book"] and mDateHeaderList["authors article"]. The comment there already admits the problem: that code needs both columns, while CheckData requires only one. A file without "authors article" passes the check and then fails on the dictionary lookup. A nearby comment says keywords work the same way: GetKeywords reads the "keywords" column directly, so a file without that column is probably also a problem.

I could make CheckData demand both author columns. That would turn a crash into a rejection, but it would refuse a legitimate file shape that the check was deliberately written to allow. The better fix is in the import. A missing author column should count as an empty field, so it yields no author. GetKeywords should report no keywords, and none missing, when the column is absent. That matches what CheckData promises. I still need to look at GetKeywords itself, and at how WebLastQuery is set when "date of the last query" is absent, so that it stays DateTime.MinValue. I also need to confirm that the language check only runs when a "languages" column exists, because it indexes that column directly.

For the test, the existing scenario in the UI test drives FormImportData with everything nested inside one handler. That handler sets txtFileName, calls the private SetButtonStates through reflection, clicks btnStartImport, and also answers the two warning message boxes and fills FormEditImportData with an owner. To import a second file in the same session, I turn the dialog-driving part into an action that takes the path. The message-box answers and the edit-dialog handler stay registered only before the first import, because only that file lacks owner and author data. The second file names its owner, "Administrator, Bibliophil", so it probably raises no warnings. I still need to check that FormDriver does not leave handlers registered that would fire on the second run.

The second file has the header "content type;title book;authors book;owner" and a single row for "Amerika" by "Kafka, Franz". After running the import and clicking tsbtnDataImport, the test finds the book in controller.Books. It checks that exactly one author link exists and that its AuthorsRow.FullName is "Kafka, Franz". It also checks that WebLastQuery equals DateTime.MinValue. The earlier assertions on titles and on the language and keyword link counts stay as they are. Together these assertions confirm that an absent column means "no value" rather than an error, and that the author from the one present column is not lost.